Two methods in PWUtilities build a pony description string through a needlessly named local, RroperlyStringForm, which is misspelled and then returned in redundant parentheses. Tidy both so they read cleanly, with exactly the same returned strings.

Both methods in PWUtilities end the same way. They concatenate "pony" with blanket, cilia, eye, fur, glasses, hair, tail and tatoo into a local called RroperlyStringForm, then return it wrapped in parentheses. The local serves no purpose beyond the return, its name looks like a typo, and the parentheses add nothing. Returning the concatenation directly is clearer. Renaming the variable is the other option the code suggests, but that keeps a pointless temporary, so I'm dropping it instead.

The concatenation order and operands must stay exactly as they are, because the output format is probably matched or parsed elsewhere. That is most likely for the second method, whose tatoo fallback is "|tattoo|pony_tattoo_0-0". Nothing else in the file needs to change. A test should pin down that, for a given set of inputs, each method still returns the identical string, including the empty and default tattoo branches.